Saving a plot from the inventory editor writes the "no value" placeholder text into database columns the record never really held. Examples are the plot remarks or calculated site index on measurements. Those columns should stay NULL after a save, so that empty fields still read as absent in later queries.

AddParameters in ValsavikTableInfo walks each data column of the table. It adds the record's text value when the elements dictionary has that key, and DBNull otherwise. The in-memory record probably fills fields it has no data for with Inventory.NO_VALUE rather than leaving them out. So the key is present, and the placeholder string goes to the database as a literal. A column like PlotRemarks that was NULL then comes back as text after any unrelated edit. I could change every place that builds the dictionary, but the sentinel is defined once and everything is written through this single routine. So the simplest fix is to treat NO_VALUE as missing there and bind DBNull. Real values, including empty strings if any, still go through as they are.

The test edits plot 2's elevation and the 2014 crew, then applies. It checks that Elevation is 990. It checks that the untouched measurement P000002-01 still has NULL PlotRemarks and its existing CalcSiteIndex of 105. It checks that the edited measurement P000002-02 stores crew EF while CalcSiteIndex stays NULL. quote() tells a real NULL apart from text.